Several local variables in the shop panel code have names that mislead the reader. In the artifacts branch the new shop item is called item3, which says nothing about what it holds. The variable that holds the chosen prefab is called pooledInstance, although it is the template and not the pooled instance. The collection of shop items pulled from the grid is called prefabs, although it holds live instances. Each name should say what the variable holds, so the code reads correctly and is easier to maintain. Behaviour should not change at all.

When the shop list is filled, the artifacts branch takes a pooled ShopItem from ArtifactItemPrefab and stores it in a variable called item3. Other areas first pick a template: GodItemPrefab for GODS, SlurpyItemPrefab for SLURPIES, BonusPackItemPrefab for SPECIAL_OFFERS, and SlurpyItemPrefab for anything else. That template sits in a variable named pooledInstance, and GetPooledInstance is then called on it. The name says the opposite of the truth, since the real pooled instance is shopItem. In the code that highlights the item being bought, the result of ShopItemsGrid.GetComponentsInChildren<ShopItem>() is called prefabs, although those components are the instances living under the grid. The loop scales the matching one to 1.1 and handles the others in the else branch.

I will rename these to artifactShopItem, itemPrefab and shopItems. Each name then says what it holds. itemPrefab pairs with GodItemPrefab and the other fields it is assigned from, and shopItems matches the loop variable shopItem. I am keeping the if/else chain as it is. A switch or a dictionary lookup would read better, but it changes structure, and this work is meant to be renaming only. The fallback to SlurpyItemPrefab for unmatched areas stays, unchanged on purpose.

All three are locals inside their methods, so nothing outside this file refers to them. There are no serialized fields or public names here, so Unity scenes and prefabs are not affected. I should check that no other local in the same scopes already uses these new names. The same kind of renaming is happening elsewhere in the codebase, for example sortPrefab and deQ, but each of those stands alone. No new test is needed, since runtime behaviour is the same. It is enough that the project compiles and that the existing shop behaviour holds: the item count, the prefab chosen for each area, and the highlight scaling on the item to be purchased.